The Negotiation_Phase MPP test cases still use the old enum and unit names for phase type, message type, decoded field and time unit: Phase_Type.Negotiation, MsgType.GetRequest and Units.S. The shared data model now uses the underscored names, such as Negotiation_phase, Get_Request and SECONDS. Until these test cases use the current names, they will probably not build against it. The goal is for these tests to compile again and keep the same checks: the same phase, the same GET request for PTx XID, the same response lookup and the same reported times in seconds.

This test case fetches the negotiation phase with the extra MsgType.EndNegotiation argument. It takes the last GET request for PTXExtendedXID with a value argument of 4, then looks up the response by BSUTExtendedXID. Later it formats gr2.dStartTime and srqresponse.dStartTime into result messages. Those calls name Phase_Type.Negotiation, MsgType.GetRequest and Units.S. The sibling test cases in this namespace are being moved to Phase_Type.Negotiation_phase, MsgType.Get_Request, Identification_And_Configuration_Phase, Major_Version and XID_Selector. In the Power_Delivery_Requirement area, PowerTransferPhase becomes Power_transfer_Phase. So the shared enums have probably been renamed, and this file is stale against them.

The fix is a straight rename at each use site. I keep every argument and its position as it is: the 0, 0 and EndNegotiation passed to GetExpectedQIphase, and the 4 passed to GetExpectedLastQIMessage. I could add aliases for the old names in the enums to avoid touching callers. However, the other test files are already being updated to the new names, and duplicate enum members with the same value would make converting a value back to its name ambiguous. Following the same pattern here is cleaner.

Some identifiers here do not appear in any of the renames the sibling changes make: MsgDecodedEnum.PTXExtendedXID and BSUTExtendedXID, MsgType.EndNegotiation, and the SRQ-related values used further down this file. I leave them alone. Their still-valid state needs a quick check against the enum definitions, and so does whether Units.SECONDS prints the same way Units.S did. The wording of the result messages should not shift, for example "requested at {1}".

The other test files are already adjusted, and there are probably more callers in files not yet updated, so I search the solution for the old names. A test should confirm three things. First, for a capture that contains an EndNegotiation in the negotiation phase, the same GET request and response are selected as before. Second, the result strings still show times in seconds. Third, a build of the whole project succeeds.